The composite key that a room allocation builds from its contract room type, board, group room and stay dates joins the numbers with no separator, so different ID sets can give the same string (12, 3, 45 and 1, 23, 45 both start "12345"). Keys must be unique per distinct combination so that grouping or lookups by this key do not merge unrelated rooms.

Right now the property formats ContractRoomTypeId (defaulting to 0 when null), BoardId, GroupRoomId and the two ddMM dates straight after one another. The dates are fixed-width, but the IDs are not, so their digit boundaries are lost and two different triples can concatenate to the same prefix. That ambiguity is the whole bug. The fix that fits the existing string.Format call is to put an underscore between every field, giving "12_3_45_0507_1207". The IDs are integers and ddMM is digits only, so an underscore can never occur inside a field, and the key can be split back apart unambiguously. I am keeping the rest of the behaviour as it is: stay dates still take precedence over BeginDate/EndDate, and .Value still throws InvalidOperationException when both of a pair are null. The doc comment needs updating so it no longer says collisions are possible.

The key's format changes, so anything that stores, compares or parses these strings needs a look. Persisted keys or hard-coded expected values in tests will probably no longer match. A test should assert the exact example string, and also check that 12/3/45 and 1/23/45 now give different keys.